The rewrite loop in AssemblyTypeHelper that redirects extension-method calls still reads MethodDeclarationRecord members by their opaque _gNNN names. Those fields are being given descriptive names across the project. This file needs to follow, so it compiles and its call site is readable.

Right now the loop passes member._g760, _g1793, _g1874, _g2256, _g993 and _g2290 to ConvSymbols.IndexOfReference. After a match, ReplaceRange swaps paramsList for member._g2280. MethodDeclarationRecord is getting readable fields: name, containingTypeName, IsDeclaringTypeGeneric, isProperty, CallShape, ExtensionClassName. SourceDeclarationRegistry already copies the declaring class into ExtensionClassName before overwriting containingTypeName. Once the old names go, this file won't compile. So the fix is a straight rename at these two call sites, with the same argument order and nothing else changed. I'd rather not add wrappers or aliases that keep the old names around, since that defeats the purpose of the rename.

The one name I can't confirm from the constructor or SourceDeclarationRegistry is _g2256. I'm assuming it becomes inheritedFrom, and I need to check the field list for that. The test is that behaviour doesn't change: an extension call should still get rewritten to the declaring class, with the receiver inserted as the first argument.